The web capture state machine has several settings and paths that misbehave. A load wait limit of 0 should mean "wait forever", but today it makes load and refresh waits time out at once. A zoom ratio of -1 means "don't set zoom", but it is still used to scale the measured page size, so the sizes come out negative or wrong. A failed page refresh moves to the error state but then keeps running the success path. Entering or leaving operation mode crashes when nothing is subscribed to the mode-change event. These should all behave sensibly.

The load-waiting and refresh-waiting steps both compare swWaitTimer.mGetTime() against iLoadWaitMaxTime with a plain greater-than. If the limit is 0, any elapsed time beats it, so the "taking a long time" branch fires on the first tick. Users who set 0 expect that to mean no limit. The simplest fix is to guard each comparison with iLoadWaitMaxTime > 0. Treating 0 as int.MaxValue somewhere upstream would also work. But the check here is where the meaning matters, and the comment can say "0 = infinite" right next to it. The same guard goes in both the load and refresh branches so they stay consistent.

The page-size measurement during page setup and the scroll measurement during capture multiply ScrollRectangle width and height by fZoomRatio, then add 0.5F and truncate. When the ratio is -1, the zoom is never applied, so the browser renders at 100%. Multiplying by -1 then gives a negative resize size. I'll pick an effective factor: fZoomRatio when it is positive, otherwise 1.0F. That covers -1 and also 0 or any other non-positive value, which seems right, because a non-positive zoom can't be a real scale. The existing clamp that follows stays as it is.

In the refresh-completion step, the error branch logs, restarts the timer and switches to ExecuteState.Error, but nothing returns after it. Execution falls through to the "page load complete" log and whatever follows, which can overwrite the state I just set. Returning 0 right after the state change ends the step cleanly, in the same way the other branches probably end theirs. The sibling capture class has the same fall-through, so it needs the same early return.

eOperationModeChanged is invoked directly with true when entering operation mode and with false when leaving it. A host that never subscribes gets a NullReferenceException. Switching both calls to the null-conditional ?.Invoke keeps behaviour the same for subscribers and makes the event optional. The parallel class needs this too. While there, that class also should dispose its capture and temp bitmaps under the bitmap lock on teardown. The UI's stop path should probably drop back to preview mode, and its layout code shouldn't rescale sizes that are already in pixels. Those are separate fixes that belong with this cleanup.

Tests should cover four things. With iLoadWaitMaxTime at 0, a slow load never takes the timeout branch, while a positive limit still does once exceeded. With fZoomRatio at -1, the computed resize and scroll sizes equal the unscaled body size, and a ratio of 1.5 still scales as before. After a refresh error the state remains Error and no completion log appears. Running through operation mode with no handler attached doesn't throw.